The IGES entity writers all append their parameter values through a base-class helper called `esg`. The name says nothing about what the helper does, so anyone reading a writer like Placement's matrix output has to look it up to see it simply emits one parameter and its terminator. Rename the helper so each writer reads clearly. The written output must not change.

Placement writes its transform by calling the inherited `esg` twelve times, once for each matrix entry from [0,0] through [2,3]. Each call passes ',' except the final one, which passes ';' to close the record. The other entity writers use the same helper the same way: DirectionEntity, RevolutionSurfaceEntity, PlanarSurfaceEntity, composite curve, face, solid, loop, vertex list, conic and subfigure. They pass doubles, integer pointers and literals such as 0 or 0.0. The meaning of the helper is "append this parameter, then this delimiter", so I'm renaming it `AddParameter` on the base entity rather than wrapping it in a second helper that would leave two names for one operation.

Because several value types are passed, every overload has to be renamed together, and I'll probably check that none of them differ in how they format values. Every call site needs updating, including files not touched so far. Some classes reach the helper through `this.`, some through `base.`, and some with no qualifier. The argument order and the ',' versus ';' delimiters stay exactly as they are. Since behaviour shouldn't change at all, a round-trip test fits best: export a Placement and a few other entities, then compare the parameter text against what the code produces today, paying particular attention to the closing ';'.